The tag field's display goes wrong in two cases. If a tag value contains markup, the link text is emitted raw instead of as visible text. If the Separator property is cleared, rendering fails. Tags should always show as literal text, and an empty separator should show the whole value as one tag.

Right now the rendering splits the field value with tags.Split(this.Separator[0]). When Separator is null or empty, indexing the first character throws, so a field with no separator cannot render at all. When no separator is wanted, the sensible result is to treat the whole string as one tag. I'll guard the split with string.IsNullOrEmpty and fall back to a one-element array. I prefer that over defaulting to a comma, because silently splitting on a character the admin removed would be surprising.

For each tag the code sets HyperLink.Text to the raw tag. HyperLink probably writes Text without encoding it, so a value like <b>x</b> ends up as markup in the page. I'll HTML-encode the text. GetDestinationUrl already appears to URL-encode the query part; the existing %20 expectation suggests so. The test should pin down three things. A tag containing <b>x</b> must render with entity-encoded text and a percent-encoded href. Setting Separator to null must render "project, planning" as a single link. The earlier cases must keep their current output.